The remote ID routing edit page still calls an unqualified ShowEx helper in its error handlers. The app's shared helper code is being reorganized, so these calls must reach a helper that will still exist. Load and save failures must keep showing their error message in the page's status label, as they do today.

Right now both catch blocks in RemoteIDRouting call ShowEx(EditStatus, ex, Resources.MainResource.ErrorColon) without qualification. The first is on the path that sets up the editor, and it also hides SaveButton. The second is in the save path, after aConfigDB.UpdateDT. When save fails, EditStatusPanel.JSProperties("cpClose") is never set to "1", so the dialog stays open with the error showing. The bare name probably resolves through a project-level module whose contents are being narrowed to localized prompt texts. I plan to call FlWeb.UtilDevex.ShowEx explicitly. I could leave a local forwarding wrapper instead, but that keeps a vague second copy of the helper alive, and an explicit call makes the dependency clear.

I still need to check that FlWeb.UtilDevex.ShowEx takes the same label, exception and prefix arguments and renders the message the same way. The same edit applies to ContactGroups, LineRouting and LoginMode, and probably to any other page that uses the bare name. A test should force an exception in each handler. It should confirm that EditStatus shows the error text with the ErrorColon prefix, that SaveButton is hidden in the setup path, and that cpClose stays unset after a failed save.